The crater brush script is full of explicit numeric casts that do nothing: ints cast to float or double right before they are mixed with a float or double anyway. They make the height, coordinate and crater-size arithmetic harder to read and review. Please strip the redundant casts so the math reads plainly. Every result must stay exactly the same: brush footprint, coordinate mapping, random crater placement and size, depth, and the progress fraction. Keep any cast that really changes the result, especially one that prevents integer division.

The script converts between terrain units and heightmap samples, places random craters and sums crater depth over a neighbourhood. Almost every expression wraps an operand in `(float)` or `(double)`. In `terrainCordsToBitmap` the `heightmapResolution` int is cast to float before being stored in a float local. In the reverse mapping, `x`, `y` and the resolution ints are cast before being combined with `size.x` and `size.z`. The random crater loop casts `num_x`, `Random.value` and `craterSize`, and the depth code casts `radius`, `i`, `j` and `depth_multiplier` to double.

These casts are noise because C# already promotes the narrower operand whenever the other side of a binary operator is float or double. `heightmapWidth / size.x` is float division since `size.x` is float. `i + dx` is double since `dx` is double. `Random.value + 1.0 / sizeFalloff` is double because `1.0` is a double literal. `radius * 0.03` and `this.depth_multiplier * shape` are double for the same reason. Implicit int-to-float and float-to-double conversions give the same value as the explicit casts, so removing them cannot change any result. I am removing only casts on operands, never the `(int)` truncations around `Mathf.Floor` or on `craterSize`, since those narrow and do matter.

The thing I have to watch is integer division. The progress fraction `(float)k / (float)num_craters` must keep at least one float operand. If both sides were ints, the progress bar would read 0 until the end. I keep the cast on `k` and drop only the one on `num_craters`, which then promotes. In `(x * x + y * y) / radius / radius` the left side is already double, so each division is double even with `radius` as an int. In the terrain-coordinate mapping, `size.x / heightmapWidth` divides a float by an int, so it stays float division. I check each spot where an int meets a `/` so that one operand is float or double before that operator runs.

The comparison `craterSize < this.max_crater_size` needs a look at the field's type. If `max_crater_size` is a float, the int is promoted and the check matches the old `(float)craterSize` form exactly. If it is an int, the comparison becomes int-to-int. That can differ from the float comparison only for magnitudes beyond float's exact integer range, far above any crater size here. Either way, craters at or above the limit are still skipped and still count toward `num_craters`.

Nothing outside this file needs to change, since no signature, field or return type moves. The `craterShape` and `squareShape` methods still return double, and `makeCraterOnHeightField` still receives the same arguments. The existing brush-width example stays accurate because the arithmetic is the same, but the size-distribution example already gives 79 samples, not 80, since 3 + 0.15 * 513 = 79.95 truncates to 79.

A test should pin down that behaviour is identical. With a fixed `Random.InitState` seed and a small terrain, the heightmap produced by the random crater pass should match a snapshot taken before the cleanup, sample for sample. `terrainCordsToBitmap` and the reverse mapping should return the same indices and coordinates for a few points, including the edges of the terrain. A unit check on the progress value for `k` partway through `num_craters` should confirm it is a true fraction and not truncated to zero.